The manual approval editor for a pipeline stage gate mishandles existing approvals. When an approval is reopened, the type dropdown can wrongly show "Member of group..." for the "Any user" approval. The user and group pickers also come up empty instead of showing the current user or group. Worse, if an existing group approval is switched to a specific user, or the other way round, saving files it on the wrong list or overwrites the wrong entry. Editing an approval should show its current values, and changing its type should move it correctly without corrupting either list.

The page builds a type dropdown with three options: "any", "user" and "group". The "any" option is preselected when the group approval's name equals UserDirectory.AuthenticatedGroup. The "group" option, though, is preselected whenever the group approval's name differs from EveryoneGroup. So an "any" approval, which is stored on the authenticated group, also marks "group" as selected. The "group" check should exclude AuthenticatedGroup so the two options stay mutually exclusive. The two Select2 pickers, ddlUser and ddlGroup, never get a SelectedValue either, so an edit starts blank. I'll seed them from userApproval?.Name and groupApproval?.Name.

The save path is the real trouble. consolidateList replaces list[Index] whenever Index is set and appends otherwise. That is only correct when the edited entry stays on the same list. If the page was opened for a user approval at index 2 and the user switches to "group", the code writes into GroupApprovals[2], clobbering an unrelated entry or going out of range, and it leaves the original user approval in place. The branch choice is also wrong. Because it tests `this.Group || ddlType.SelectedValue == "group"`, a group entry switched to "user" still saves as a group approval. That branch should depend only on the dropdown.

My fix works out whether the target is a group. Anything other than "user" counts as a group, since "any" also stores a GroupApproval. If Index is set and that differs from this.Group, I remove the entry at Index from the list it came from and set a local `moved` flag. consolidateList then appends whenever `moved` is true. An alternative would be to keep the replace-in-place logic and fix up the index in some other way. That doesn't work, because indices in the two lists are unrelated. Removing and appending does mean the moved entry lands at the end of its new list, which is fine.

Tests should cover several cases. Reopening an "any" approval must select only "any". The pickers must preselect the current names. Editing group→user and user→group with other entries present must remove exactly one item from the source list and append one to the target, leaving neighbours untouched. A same-type edit must still replace in place. Switching a group approval to "any" must stay in GroupApprovals without a move.